The grid tools tests cover too little. "Insert data from file" is only tried with a single one-line file, and nothing checks that imported rows reach the database on Save. Importing two files one after the other, one of them multi-line, should add every line to the grid, and Save should store all of them in the table. Also, when Find Next or Replace looks for a word that is nowhere in the grid, the user should be told "'zz' was not found.", with and without match case, and for part of a cell or a whole cell.

Today the insert-from-file test writes one tab-separated line, clicks Open, ticks the tab delimiter, applies it and closes the dialog. All of this runs synchronously inside the `OnDialog` handler. It then checks that the names read "a|b|b|c". That proves only that one row can be appended. It does not cover a file with several lines, a second file loaded into the same dialog session, or Save. The import step may raise a message box. If it does while the handler is still running, it probably cannot be answered, because `AnswerMessageBoxes` only takes effect once the dialog is up and pumping. So I queue the clicks with `f.BeginInvoke`, which lets the handler return first. Anything the apply step pops up can then be answered, and the whole sequence still runs against the same form before `f.Close()`.

For the data, the first file carries two lines (c and d) and the second one line (e). Together with the three existing rows a, b, b, the grid should end as "a|b|b|c|d|e". This relies on `ImportTests.WriteCsv` taking several lines and joining them with line breaks. I still need to confirm that its signature accepts more than one string. After the grid check I click `btnSave1` and wait, up to 20000 ms, until `SELECT count(*) FROM public.h16_tools` returns 6. Save probably works in the background, so I poll rather than assert once. The count also checks that nothing from the second import replaced the first, and that nothing was dropped.

The find/replace test ends with the grid at "a|z|z". I search for "zz", which is in no cell as a substring or as a whole value. Each mode should therefore report the miss. I run Find Next first with the default case setting. Next I clear `cb1MCase`, tick `cb1MAll` and run it again. I then do the same pair for Replace: default first, then with `cbMCase2` cleared and `cbMCell2` ticked. `TestApp.AnswerMessageBoxes()` has to be armed before the first click, so the boxes are dismissed and recorded in `TestApp.Messages`.

The assertion counts messages exactly equal to "'zz' was not found." and expects 4, one per click. A path that stays silent, or reports in different wording, then shows up. If the count is off, the failure message lists everything recorded, which makes it easy to see which branch went quiet. The "a|z|z" check stays in place before these steps, so the replace-all behaviour is still covered.